While the slave page is visible, the "Exit Slave Mode" button can end up disabled, which traps the user in slave mode. Leaving slave mode should always be possible from the slave page. Entering slave mode should still respect the usual conditions.

Right now the refresh routine enables buttonSlave with gui.PreviewTriggerEvent, passing either SlaveOff or SlaveOn depending on whether slavePage is visible. So "Exit Slave Mode" is gated by the same condition check as every other transition. If that condition fails while we are in slave mode, for example because some guard tied to the current state no longer holds, the button greys out and there is no way back.

I want the exit direction checked with gui.PreviewTriggerEventWithoutCondition(GUIEventNames.SlaveOff). That probably still confirms the transition exists but skips its guard. The SlaveOn direction keeps PreviewTriggerEvent, so entering slave mode stays conditional. Because only the button's enabled state changes, I still need to check that the click handler, or the actual trigger of SlaveOff, also fires without the condition. Otherwise the button would be enabled but do nothing. A test should put the GUI in slave mode with SlaveOff's condition false and confirm that the button is enabled and that clicking it leaves slave mode. It should also confirm that SlaveOn stays disabled when its condition fails.